Two reward tests for hunter levels each build the same played online hunter level inline, in about ten lines. They empty a hunter store slot, fill a level of 40 cups with its map, coins, gems and timer, show it on a row, and mark it as the level being played with save-me off. The copies differ only in the level id, the store slot and the red and blue gems. That makes the tests long and lets the two setups drift apart. I want one shared description of "a hunter level was shown and played", so each test states only what is particular to it, with no change in what the tests check.

In the rewards tests, the cups test and AWonHunterLevelPaysTheGemsItShows each set up a hunter level inline. Each calls OS_HunterGameMode.GetHunterStore with a slot and the flags false and true. Each builds a hunterValue with timerEnabled on, map "3", sub-level "1", 300 random coins, 40 cups, 10 lost cups and zero stars. Each adds a HunterModeItems to a new GameObject, calls ShowLevelHunter and setNewHunterOnLevels, and then sets generateNewLevelChallenge to true, selectLevelModeID to 2 and SaveMeEnable to false. The cups test uses id 1, slot 51, 20 red and 2 blue gems. The gems test uses id 2, slot 52, 450 red and 6 blue.

The only real differences are the id, the two gem counts and the slot. The slot always equals 50 plus the id. I extract a private static helper in the test class that takes the id and the red and blue gem strings and computes the slot as 50 + id. Deriving the slot keeps the pairing between a level and its store slot in one place, so no caller can pass a mismatched pair. The gems stay strings because hunterValue holds its gem counts as strings, and passing them straight through avoids any conversion in the tests.

I keep the helper narrow rather than passing a whole hunterValue or every field as a parameter. Both tests want a level of 40 cups and 10 lost cups, and the cups test's expected values (108 and 125 after starting from 100 total cups) depend on that 40. Making cups a parameter would invite callers to change something the cups arithmetic relies on. I also do not move this setup into a constructor or shared fixture. Only these two tests need it, and the cups test sets OS_HunterGameMode.totalCups and totalLostCups before the level is shown. That order has to stay the same, so the helper is called at the same point where the inline code was.

Edge cases stay as they were. The cups test still sets its totals first and then calls the helper. The gems test still sets the current wave and the castle health after the helper, so nothing about frame or wave state moves before the level setup. The meaning of GetHunterStore's two boolean arguments is not obvious from the name, so I carry them over unchanged. The comment on the helper only says that the store slot for that id is emptied, which is what the call is being used for here. The helper's comment describes it as an online hunter level of 40 cups shown on its row and played.

Nothing outside this test class has to change for this. The assertions in both tests stay exactly as they are: the "+8", "+17" and "0" cup texts, and the "+6" blue gems text with the matching red and blue totals.

The point to verify is that both tests still pass with identical expectations. That would show the helper reproduces the setup exactly, including slot 51 for id 1 and slot 52 for id 2, and that the level shown still pays the gems and cups it displays.